The two on-disk data formats of HdDataFormat go by many different names across the HD writers and readers. The same format is called StandardDataFormat, Physical, Real32, SingleFloat, BinaryFloat and DataArray, and the compact one also has many names. This makes it hard to see that writers and readers agree. One consistent pair of names is wanted throughout.

In this DMS spectrum row writer, the switch on dataFileOptions.DataFormat uses StandardDataFormat for the float path, which writes X then Y. It uses CompactDataFormat for the path through SerializeFloatWithPhaseToScaledUInt16ArrayAndLength. Other writers and readers name the same two cases IEEE754_32bitFloat, Integer16, SignedUInt16, ScaledToUShort and more. A reader therefore cannot tell at a glance that the orbit reader's cases match the orbit row writer's. The meaningful names are Float and ScaledUInt16, which say what is actually stored. I am renaming rather than adding aliases, because aliases would keep the confusion alive.

The case bodies stay exactly as they are, so the serialized bytes do not change. Every switch and comparison on HdDataFormat across the HD code has to move to the new names together. That includes the scale-range checks in the file writers and the bytes-per-sample switches. Nearby, ParseBlockValueResult is getting clearer names too (Success, NoValue, ParseError). Any numeric values persisted for HdDataFormat still need a look so they stay stable. A round-trip test should write a row in each format and read it back. It should show identical values, and for ScaledUInt16 the values should hold within scaling precision.